The firmware wizard pages write their method entry and exit trace lines in different ways. This page uses LogConst.LEVEL_DEBUG. Other pages use DebugInfo.NORMAL with EventDetail.TRACEOUT_START/END, or EllerenException.INFORMATION with AbComConst.MTH_ST/MTH_END. As a result, the trace entries are not uniform and are hard to filter or compare across a wizard run. Every page, including the printer-info page, should log entry and exit at one common level with the same fixed marker text, "Start--->" and "End <---". A single filter can then follow the whole flow.

Each method in this page (the one that creates WzdPanelPagePrinterInfo, the ones that cast objUserControl back to it, and the one that checks ActionInfoFirmware.Instance.PrinterSerialNo) wraps its body in try/finally. It calls logout.NtLogOut(LogConst.LEVEL_DEBUG, ...) on entry and again in the finally. Because the exit line sits in the finally, it is written even when the body throws, and I keep that placement. The messages here are already "Start--->" and "End <---". The level, though, comes from LogConst, while some sibling pages draw both level and text from other constant classes. Whatever those constants resolve to, the wizard's trace output probably does not line up from page to page.

The obvious option is to pick one of the existing constant sets, for example LogConst, and spread it to every page. I don't want to do that, because it would make every page depend on one of several competing constant holders. I'd rather write level 1 and the two marker strings directly at each call. That matches what I am doing in the send-FW, progress, license and end pages. Each call site then shows exactly what goes to the log. After this, LogConst may no longer be used in this file. Whether its using or reference can go still needs a look, because other code may rely on it.

Only the trace calls change in this file. Error logging in the catch blocks and the return values stay as they are. A test should capture the log for each of these methods, on a normal path and on a path that throws. It should assert that exactly one entry at level 1 with "Start--->" and one with "End <---" appear, in that order, and that the exit entry is still written when the method throws.